The 查看密码 item in the user tool's account menu does nothing when clicked. It should show the selected account's name and its stored password in the status bar, or warn when no account is selected. Separately, changing a character's PVP grade with no character selected should not leave the tool marked busy, since nothing was actually started.

BarLookPwd_ItemClick has an empty body today, so the menu item is dead. I follow the same pattern as the neighbouring handlers. I take gridUserEx1.CheckData, and if it is null I call AppCore.ShowMsg and return. Otherwise I open a SqlSugarClient on Database.d_taiwan, query accounts by UID, and put "账号：" + accountname + " 密码：" + password into the status text with AppCore.ShowStatus. The value shown is whatever the column holds, so for the test accounts that is the stored hash. If no row matches, First() probably yields null and reading .password throws. The try/catch turns that into a message, the same way it handles database errors.

In BarPVPGrade_ItemClick, AppCore.SetBusy() runs before the null check on characGridEx1.CheckData. The early return therefore probably leaves the busy state set, with nothing to clear it. I move the SetBusy call to after the guard.

A test should click BarLookPwd after setting the password and assert that the status equals "账号：" + acc + " 密码：" + the value stored in d_taiwan.accounts.